On a machine whose regional settings write the day first, such as en-GB, searching groups by date range returns the wrong records. The chosen dates are read as month-first, so days and months swap. The date search should give the same results in any regional format. Separately, the Export button is clickable before anything is listed, even though there is nothing to export at that point.

The find handler builds the query by splicing dtpBegin.Value.ToShortDateString() and dtpEnd.Value.ToShortDateString() between # delimiters for DateDiff. ToShortDateString follows the current thread culture. The database reads a #...# literal as month/day/year, so under en-GB a date like 12/13 becomes 13/12, which is either invalid or a different date. The smallest fix is to format both values explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That way the literal always matches what the engine expects and the rest of the query stays as it is. Turning this into a parameterised query would be cleaner, but it would change how findData is driven, which is more than this problem needs. The time of day drops out of the literal, and DateDiff('d', ...) compares whole days anyway, so an evening begin and an early-morning end still cover both calendar days.

The designer code gives no initial Enabled state to btnExport, so it starts enabled. I'll start it disabled. Wherever the list gets filled, it probably needs to enable the button once rows exist; I still need to check that. The tests should switch the thread culture to en-GB around the Find click, expect the groups inside the range, and check that Export is disabled before anything is listed.